The license status enumeration now names its active member `Activated` instead of `Active`. This controller still compares against the old name in three places, so it no longer builds. Those checks need to use the current name and keep exactly the same behavior: raise the license-active event only when the read succeeds, the native error code is zero, and the status is active.

Three places in this controller decide whether to raise `OnLicenseActive`. The first requires `currentError == ErrorId.Success`, `ErrorID == 0` and status equal to `LicenseStatus.Active`. The other two sit inside an `ErrorId.Success` branch, store `_beforeLicenseInfo`, and then compare `ErrorID` against `LicenseInfoStatusSuccess.StatusSuccess` and the status against `LicenseStatus.Active`. The enum member is now called `Activated`, so these references no longer compile. This looks like part of a wider pass renaming enum members to clearer names. Elsewhere the same pass turns `LanguageKind.JP` into `Japanese`, `ErrorType.None` into `Undefined`, and `SignalControlMode.NotControl` into `None`.

I will only swap the member name and leave the conditions and their order as they are. A compatibility alias on the enum for `Active` would hide the rename and keep two names for one value. Pointing each comparison at `Activated` is the clearer fix. The comment above the first check still says "the status is Active". It reads fine as prose, but it is worth a look so it matches the new name. I should also search the project for any other `LicenseStatus.Active` references, and for places where the status is serialized or parsed by name, because a name-based round trip would change with the rename. A test should confirm that an `Activated` status with a zero error code and a successful read still fires the active event. It should also confirm that any other status, a nonzero code, or a failed read still reports expired.